The folder bulk-operation code in the shell's file-system command uses variable names like sourceFileNames, sourceFileName, outFileName and targetFileName, even though every value comes from Directory.GetDirectories and every operation works on folders. Anyone reading or changing this code has to work out that these "file" names really hold directories. That is easy to misread next to file-handling code and invites mistakes when it is edited. The names should say they hold folders. Behaviour, log output and results must stay exactly as they are now.

Right now the method calls Directory.GetDirectories with the -p pattern, or an empty string when -p is absent, and with deepLevel. It stores the result in sourceFileNames. It then walks the array from the last entry to the first, so a subfolder is handled before the folder that holds it. For each entry it builds a target name with string.Format(reName, name without extension, index) and combines it with outFolder. Depending on copyModel it moves, copies through CopyDirWithFiles, or deletes recursively; any other value moves. After the loop it logs the total count. The code is correct, but every local is named as if it held files, which does not match what the code does.

I'm renaming each of these locals to its Dir counterpart: sourceDirNames, sourceDirName, outDirName and targetDirName. This is the smallest change that makes the names honest. I'm not pulling the loop into a helper or touching the switch. Those would be larger edits that could change behaviour, and the mismatch is only in naming. The rename has to be applied everywhere these locals appear: the loop bound, the indexing, all four switch branches, and the success log that reads .Length. If one is missed, the build fails instead of behaving differently, so the compiler catches any slip.

Nothing else should change. The log text "success-> total {n} folders" stays the same, and so do the index passed to string.Format and the reverse walk order. No test should need to change. Any test that checks move, copy and delete results and the logged count should still pass unchanged, and that is what confirms the rename is purely cosmetic.